When the player dies while holding the one-time revival skill (id 89), the game revives them at 10% of max HP, but the death handling has already run before that. The run's save is deleted, death achievements are counted, and the death music starts playing. A revived player therefore loses their resume point and hears the wrong music. Death bookkeeping should happen only when the death is final.

The death branch in player_s currently works in this order. It destroys the arrows, then reloads player_data and deletes last_game_data. It calls dead_achievement_dual and dead_achievement_add, switches the data_transf AudioSource clip to dead_music and plays it. Only after all that does it check the revival condition: wanhua_player_right4_time == 0 and skill.instance.select_deskills containing 89. So the save file is gone and the achievements are committed even when the player is revived and keeps playing. That contradicts the comment that these steps exist so a death cannot be resumed.

The fix is to move that whole block into the else branch. There it runs next to boss_music_deplayer, dead_text and dead_reward, which already run only on a real death. I could have guarded each call with the revival condition instead. Moving the block keeps one decision point and keeps the ordering: save deletion and achievements still come before the death screen. A second death after the revival is spent takes the else path and gets the full handling.

The existing revival test in fight_tests should also assert that last_game_data.bin still exists after the revival, and that the AudioSource clip is not dead_music.